The storage screen's coin readout goes stale. When a character slot is picked or unpicked in either list, the "have" and "need" coin labels do not refresh, so the player sees an outdated cost for moving characters out of storage. Picking or unpicking a slot should immediately update both labels while the screen is open. Closing the screen, or quitting the game, should not cause errors.

Right now `StorageMain.CostUpdate` fills `m_haveCoin` from `GetCoin()` and `m_needCoin` from `GetNeedCoin()`, which multiplies `needStoreCoinChar` by `m_selectCharacter_Storage.Count`. It then broadcasts `UI_COSTUPDATE` itself, so the screen announces cost changes but never hears them. A slot changing its pick state has nothing that tells this screen to recompute. I want the slots to be the source of that event, probably where they already change selection; that still needs a look. `StorageMain` then listens for `UI_COSTUPDATE` in `OnEnable` and routes it to `CostUpdate`.

If the screen both listened for and dispatched the event, `CostUpdate` would call itself again without end. So its own dispatch has to go. Anything that relied on `StorageMain` broadcasting the event needs checking to see whether the slots' dispatch now covers it.

I remove the listener in `OnDisable`, so reopening the screen never stacks duplicate listeners. That removal is guarded by `EventManager.IsCreated()`, because at shutdown the manager may already be gone when the screen disables.

A test should pick and unpick a storage slot and check that `m_needCoin` follows the count. It should also check that one event produces exactly one refresh, and that no events reach the screen after it is disabled.